The `ricochet` helper on the bumper enemy names its direction parameter `direciton`. That misspelling makes the code harder to read and to search. The same kind of typo shows up in identifiers across the enemy, AI and logic scripts. The names should be spelled correctly, and gameplay should behave exactly as it does now.

In this file, `ricochet` takes a rigidbody, a direction vector, a force and an `absolute` flag. It clamps `force * bumperForce` between `MinForce` and `MaxForce` and applies `direciton * force` as an impulse. The parameter is misspelled in two places, its declaration and its use in `AddForce`. Renaming it to `direction` in both spots is enough here. A parameter name is local to the method, and C# callers only depend on it if they pass it as a named argument. I should check the subclasses that call `ricochet` for a named-argument call, but they probably pass it by position.

I'm fixing the sibling typos in the same sweep: `TriggerCouroutine`, `entitiy`, `parsePatters`, `intialTime` and `allPossibleCombinastion`. `parsePatters` and `TriggerCouroutine` are private or local to their classes, so each call site in the same file gets updated along with the declaration. Nothing is serialized under these names, so Unity inspector data stays intact. No behavior changes. The useful check is that everything still compiles and that bumper collisions still push with the same clamped impulse.